When a player taps through from the mini store popup to the full store, the ads hidden while the mini store was open can stay hidden after the full store closes. The full store should restore ads on close whenever they were visible before the mini store opened.

Today OnClickMainStore clears mIsAdsVisible before calling Hide, so the mini store's hide does not bring ads back. It then opens the full store through ShowMainStore and relies on the new store to capture the ad state itself. The new store probably records whether ads are visible at the moment it opens. At that moment the mini store has already hidden them, so the full store records false and never restores them. That is the bug: the visibility the mini store saved is dropped during the handoff.

The fix is to keep mIsAdsVisible in a local before clearing it. After ShowMainStore returns, I OR that value into the new store's mIsAdsVisible, then pass mFinishEvent through SetStoreCloseEnd as before. I use OR rather than a plain assignment so that a true value the full store captured on its own is never overwritten. Keeping the clear before Hide still stops the mini store from showing ads while the full store is open. I also want to update the doc comment to say the new store takes over the ad state. A test should open the mini store with ads visible, switch to the full store, close it, and check that ads reappear. It should also check that ads stay hidden if they were hidden to begin with.